Our data-access classes for Personas and Documentos build their Dapper parameters with calls that spell out four trailing nulls for direction, size, precision and scale. These nulls add noise and hide the only thing that matters: each parameter's name, value and DbType. I want these calls tidied so each shows just name, value and type, with no change in what reaches the database.

Every insert, update and delete in the Personas class creates a DynamicParameters and calls Add with a name, a value, a DbType and then four explicit nulls. Those nulls fill the optional direction, size, precision and scale arguments. Dapper treats a null in those positions as "not specified", so passing them by hand gains nothing. The fix is to drop the trailing arguments and keep name, value and DbType. That leaves the resulting parameters the same, including DbType.String for Nombre and DbType.Int32 for the id. I keep the explicit DbType rather than switching to an anonymous object or letting Dapper infer types. The Documentos class depends on DbType.Date to drop the time-of-day from Fecha, and I want both classes written the same way.

The Documentos data-access class gets the same cleanup, and there I also remove the unused System.Runtime.CompilerServices import. I leave the SQL untouched. That includes the column-list-free INSERT INTO Personas Values (@nombre), the @Nombre/@nombre and @Id/@ID case mismatches, and the row-count exceptions. A test should confirm that insert, update and delete on Personas still affect one row. It should also check that a missing id still raises "Error al modificar Personas" or "Error al eliminar una Persona".